When two rival gang groups meet, they should taunt each other once and then go their separate ways: wander off, confront, or rob. Right now a taunt aimed only at another gang's peds never ends, and the same rivals can be taunted again.

In phase 1 of TauntState a timer starts only when the player is being taunted. The phase then waits until every entry in targetResponses is true. Only the player ever answers a prompt, so a rival-group taunt gets no timer and hangs. I'm seeding non-player targets as already responded in the constructor. I'm also giving every non-player taunt the same 6 to 10 second window (Next(6000, 10000)), so it can end on its own. The alternative would be special-casing rival taunts elsewhere, but extending the existing timer condition to `!isPlayerTarget` keeps one path.

Once the timer can move this state on, the mirrored state on the other group may escalate afterwards. If that happens, OnEscalation would transition a state that is no longer current. So it should act only when Behaviour.CurrentState is still this state. A few related fixes go with it. GetClosestRivalGroup has to skip same-gang groups for vehicle groups too, so a group can no longer pick itself. The wandering state must ignore rival groups whose peds are in targetsToIgnore. A defused gang member should also be finished.

A test should spawn two rival groups side by side and check three things: both enter TauntState, both leave taunt and confrontation within a bounded number of frames, and neither taunts again afterwards.